The test scene builder that assembles the main scene for integration tests leaves serialization, settings and the scene-object controller inert. They sit parked in an inactive holder, and several of their dependencies are never wired. Tests therefore cannot save or load a scene, change settings, or check what ends up under the scene objects root. I want a built scene in which serialization and settings really start and run against a real loader, serializers and collision rules. Tests also need a way to adjust or complete the wiring before the scene activates, and to start one of the parked controllers on demand.

Right now `Build` makes a root, hangs controllers off it, and keeps the ones whose start needs missing parts under a separate "Unstarted" object. That object is created on its own with `new GameObject("Unstarted")` and then deactivated. `SettingsController`, `SceneSerializationController`, `SceneObjectController`, `MainWindowController` and a `ViewportController` all live there. Serialization gets only its application, project manager, scene-objects root and replay controller. Settings gets application, project and XdeScene. None of them ever run `Awake`/`Start`, so a test can only call their methods, and any path that goes through loading or saving a scene is out of reach.

Serialization and settings are the ones I want started for real. Serialization needs a `SceneLoader` that shares the scene objects root and a set of plugin serializers. I'll use Unity, XdeStudio and Custom, passing the same list for the no-physics variant, since the test has no separate physics set to tell apart. It also needs an `XdeCollisionRuleSet`. Settings then needs those rules, the serialization controller, default project and interact settings assets, and a contacts monitor and display. The `ApplicationController` probably touches an environment library when it initialises, so I'll give it an `EnvironmentLibrary` holding one empty environment. The exact set of serialized fields each component reads in its start still needs checking against the classes. These assignments reflect what I expect they dereference.

The viewport controller also moves out to a live child, wired to application, main window and desktop navigation. That means `DesktopNavigation` has to be created first, and the tools controller after the viewports, because tools takes the viewport controller. The scene-object and main-window controllers stay unstarted, because their start depends on the window layout, which I don't build. But I fill in all their references: settings, tools, viewports, loader, XdeScene and a `LayerLayout` for the scene-object controller; players, viewports, tools, a `WindowReference`, a `WindowLibrary` and a `MenuCreator` for the main window. A test that wants to start one can then move it under the root with `SetParent(root)`.

To make that possible I'll expose the holder on `MainScene` as `Unstarted` and parent it under the root via `Child`. It keeps `SetActive(false)`, so its children stay dormant even while the root is active. I'll also expose `SceneObjects` and `Serialization` so tests can inspect the loaded hierarchy and drive save/load. The local `Button<T>` helper is unused, so it goes.

Rather than stacking more optional parameters onto `Build`, I'll add one `Action<GameObject, MainScene>` hook, invoked just before the sibling reordering and `l_root.SetActive(true)`. That lets a test replace or add wiring while everything is still inert. Ordering is the edge case: the editor and `ApplicationController` must still come first so the application is initialised before the others' `Awake`. The hook runs before the `SetAsFirstSibling` calls, so anything it reparents can't displace them. A controller moved out of Unstarted lands somewhere after them in sibling order.

Tests should check that a built scene activates without missing-reference errors. They should check that serialization can save and then reload a project whose objects show up under `SceneObjects`. They should check that a settings change goes through to the rules. And they should check that a hook moving `SceneController` out of `Unstarted` starts it with its references in place.